The linkbase processing code, and several related helpers, are full of casts that change nothing. Examples are casting a document that is already typed as a document, casting null to String when passing an argument, and casting an enum to int before comparing it with zero. These casts make the conditions and calls harder to read, and they hide which conversions actually matter. I want these redundant casts gone across this file and the related processor, wrapper and helper code. The program must behave the same, and it must still compile with the same overloads chosen.

Right now the locator and arc handling in this file calls documentNotLoaded with (XBRLDocument) xbrlDoc. It does this both for the first locator and for the second-level loc2, in the branch where nothing was found and in the branch where reloading is enabled and no resources exist. The arc-name and resource-name checks read ((int) linkType) != 0. The warning for code 8216 builds an XBRLProcessorException with (String) null as one argument. None of these casts adds type information the compiler lacks. They are just noise in nested conditionals that are already hard to follow.

My cleanup is to drop the casts and change nothing else. For documentNotLoaded this holds only if xbrlDoc is already statically an XBRLDocument, or a type the method accepts without conversion. I will confirm the declaration before relying on that, because if xbrlDoc is wider the cast is a real downcast and removing it breaks the build. For linkType, C# lets an enum be compared with the literal 0 directly, so linkType != 0 means the same thing as the int comparison. The bare null is the riskiest case. If XBRLProcessorException, or validator.validate in the helper code, has another overload with a reference parameter in the same position, the call becomes ambiguous or binds to a different constructor. I need to check each such overload set. The compiler will reject any ambiguity, but a clean build does not rule out a call that silently binds to a different overload.

The same kind of cleanup applies in the related processor, where appNode is cast to RelationLink and null is cast to RelationLink in insertChild. It also applies in the wrapper's linkbase list add, and in the instance writer, which uses SetSupport, the linkType loop increment, children.get and embedUserElement. The validation helper needs the same treatment for its null strings and its sve.Message casts. Each of those has the same preconditions: the variable's declared type must already fit. I am deliberately leaving alone casts that do convert. Two examples are the (int)linkType used as an array index, where an enum cannot index directly, and (XmlNode)src after the is test.

There is nothing new to test for behaviour. What matters is that the project still compiles with no new ambiguity errors, and that the existing linkbase-processing and validation tests still pass. That shows the same documentNotLoaded reporting, the same invalid arc and resource name errors, and the same 8216 and 8226 warnings.